In the tylium pickup handler, the local that holds the player's fuel system is named `fuelLegacy`. That name suggests an obsolete or secondary system, but it is the only fuel system the pickup uses. It should get a plain name so readers are not misled. Pickup behaviour must stay exactly the same.

HandleTylium first looks up a FuelSystem with GetComponentInParent on the player's collider and falls back to GetComponent when that returns null. If it finds one, it calls Refuel(amount), shows the "Tylium (Treibstoff)" toast, logs the pickup and destroys the pickup object. The variable is called `fuelLegacy`, which implies a newer fuel path exists next to it, yet nothing in this method uses one. Going by this method alone, the name is probably left over from an earlier design. Renaming it to `fuel` makes the name say what the code does.

This is a pure local rename. The lookup order, the null check, the toast text, the log message and the Destroy call all stay as they are. It is also worth checking the rest of the file for other "legacy" names that assume a second fuel system, but nothing beyond this method needs to change. A test only needs to confirm that a tylium pickup still refuels by `amount` and is destroyed afterwards.